When transformation rules are written into the standardized storage table, the case-sensitive characters-to-replace column gets the wrong value, or the code fails to build, because it reads a property under the wrong name. The stored rule should carry the rule's actual case-sensitive replacement characters, so that save and reload keep them intact.

In the loop that turns each transformation into a DataRow, every column is filled from the matching property on the rule: Regex, WordSmith, Notes, and so on. The column StandardizedStorageFields.CharactersToReplaceCaseSensitive is the exception. It is filled from transformation.CharacterReplaceCaseSensitive, whose name does not match the column. The property that pairs with the column is probably CharactersToReplaceCaseSensitive. If the other name does not exist, the file does not compile. If it does exist, it is a different member, and the stored value is not the one the column describes.

The fix is to read transformation.CharactersToReplaceCaseSensitive. That follows the one-to-one naming used by the other assignments, and it is better than renaming the column or adding an alias. The loading side still needs a look to confirm it reads this column back into the same property. A test should round-trip a rule with a non-empty case-sensitive replacement set and check that the value survives, including when it is empty or null.